Several service-layer files in the .NET Standard projects fail to compile because of their using directives. They import Constants as if it were a namespace and reference namespaces that probably no longer resolve. The solution needs to build cleanly without changing any behaviour.

This file contains `using Utility.Standard.Util.Constants;`. Other files use forms like `using static Utility.Standard.Util.Constants.Urls`, so Constants is probably a class with nested types rather than a namespace. A plain using on a type is a compile error. Switching to `using static Utility.Standard.Util.Constants;` brings its nested types and static members into scope, so unqualified references such as the nested constant groups should resolve as before. I am not qualifying every reference by hand, because the sibling files adopt the same `using static` fix and I want all of them to match.

The file also imports `GenDataLayer.Standard.Repository.IRP` and `Utility.Standard.Exceptions`. These are probably unused or point at namespaces that do not exist in the Standard projects, so I drop them.

One edge case: `using static` can create ambiguity if a nested type in Constants shares a name with a type from another imported namespace. I still need to check for that. The test is simply that the project compiles with no new warnings and existing tests keep passing, since no logic changes.